When a script run should stop, because a user stopped it or its stop condition already holds before it starts, the engine still begins another iteration. Once a stop is due, no new iteration should start, so runs end promptly and the iteration statistics stay accurate.

The run loop in ScriptRunningEngine sets the status to Running and then loops up to runCount. Each pass goes straight into the delay (delay.SleepBefore() when a delay is set) and the iteration body without first asking statistic.ShouldBeStopped(). Because of this, a script that is stopped between iterations, or one that should never run (probably the "past" test script, whose time window is already over), still enters a new pass. I want to check ShouldBeStopped() at the top of the loop and break out. That way the check also runs before the delay, so no sleep is wasted on an iteration that will be thrown away. Whether other stop checks inside the body are still needed needs a look.

In the tests, the past script should report Itr as "0" after it finishes. It should still load its xml, and echo should never be hit. The endless script, stopped by the user after at least three logins, should report a Completed count in a sane range, 3 to 1000. It should also stop generating requests afterwards.